The VM power-on command still uses the old connection path: a stored connection string, connection ID and cache flag. The other VMware command handlers are moving to the shared cloud-host handling, so this one no longer matches how they connect. It also ties each power-on to a password it forwards itself. I want the command to reach vCenter the same way the other handlers do, with an optional `vmware_ip` argument naming the vCenter server. Each listed VM should be powered on and the server left to choose the host, so the command behaves like the rest of the module.

Right now `VmPowerOnCommand` derives from `RalteBexModuleCommand`. It calls `LoadConnectionSettings(request.Parameters)` to fill `connectionString`, `vmwareConnectionId` and `vmwareUseCache`. It then hands those to a static `Execute`, which opens the service through `ElreRixService.GetConnection`. From there it lists the VMs and calls `PowerOn(vm.ManagedObjectReference, password)` for each one whose reference value is in the semicolon-separated name list. On success it calls `Disconnect("")`. The SSH service handler is being moved onto `DraroTecCloudHostType`, and it now connects through `Connect(VMwareHost, VMwarePort, request, ConnectionTimeout)` and reads hosts through `MoRef`. This command is the odd one out, still on the old connection-settings path and the old object model.

I'll rebase the command onto `DraroTecCloudHostType` and drop `LoadConnectionSettings` entirely. `VMwareHost` and `VMwarePort` are filled by the base `HandleRequest`, so that call has to happen before `Execute` uses them. I'll check that `HandleRequest` actually does this before the argument loop, and fix the comment to say so. `Execute` then stops being static, because it needs the instance's `Connect` and `ConnectionTimeout`. It takes the host and port in place of the connection string, ID and cache flag.

The SSH handler shows the other option: look up the host myself and act on it. I don't want that here. Power-on should call `PowerOnVM(vm.MoRef, null)` and let the server choose the host, which is what the new summary comment will say. The password is then no longer passed into the power-on call. I'll keep the `Password` argument registered as it is for now, so requests that already send it still match the argument list. Whether it can go later needs a look at the callers. Matching on `MoRef.Value` replaces `ManagedObjectReference.Value`, and `Logout()` replaces `Disconnect("")`. I'll update the comment noting that cleanup only runs on success so it names `Logout`.

`vmware_ip` is added the same way the SSH handler adds it: "IP address of VMware vCenter Server", not required, empty default. The shared base presumably resolves the host from it. I still need to confirm how the base treats an empty value. Arguments are matched by name, so adding it first in the constructor doesn't disturb the existing loop. An argument missing from the request still keeps its empty default.

The catch block currently unwraps the inner exception when the message equals `VmwareErrorStrings.ConnectionLost`. With the new connection path the wrapper message to check becomes "CSM.REQUEST.FILTER". The unwrap still only happens when an inner exception exists, and everything else is rethrown as before. The using for `DraroTec.ManagementEndpoint.Module.VMware` is needed for the base type. I should confirm nothing else still calls the old static `Execute` signature.

A test should pin down four things. First, the base connection is opened with the resolved host, port and timeout. Second, only VMs whose `MoRef.Value` is in the list get `PowerOnVM` with a null host, and the others are skipped. Third, `Logout` is called after a successful run. Fourth, an exception with message "CSM.REQUEST.FILTER" and an inner exception surfaces as the inner exception, while any other exception passes through unchanged. It's also worth checking a request with no `vmware_ip` to see how the base falls back.